The panel test helpers can only pass a program one flat command-line string and always wait for a ready line on its output. The TorreVik service tests need to hand the pipe client a JSON request containing quotes as one intact argument, and to start a service that never prints a ready line. Both should work without every caller having to quote arguments by hand.

Right now Panel.StartInfo takes program, a single arguments string and a directory, and builds the ProcessStartInfo from that string. The string is split and unquoted when the child parses its command line, so a request like {"Type":"BLI","Value":[8]} would probably reach PipeClient with its double quotes stripped. Escaping it by hand at each call site is fragile. I'd rather hand over a list of arguments and let ProcessStartInfo's argument-list constructor pass each one through as-is. That means StartInfo takes params string[] arguments, and because params has to come last, directory moves ahead of it. Started gets the same reordering: program, directory, readyLine, then the arguments.

Started also asserts that WaitFor(readyLine) succeeds, which doesn't fit the service, since it prints nothing I can wait on. I'll let a null readyLine skip the wait. The fixture can then check readiness by sending a real request through the pipe instead. The callers need updating too. PanelMcuFixture moves "COM3" to the end. The CLI test's Run splits its string on spaces, which is fine only while none of its arguments contain spaces. Tests should confirm that JSON requests arrive intact, with the pipe replies proving it, and that the MCU stub still starts on COM3.